The settings screen does not show which tabs hold changed values, so a user can't tell where their edits are without opening every tab. The 6-DOF surface share setting also needs to go through save and load like the other guidance settings. Each tab should show a count of its changed settings, and that share should persist.

Right now the settings test sets ConvexQAlphaMax to 4000 through the AFC frame, sets PeKm, ArgPeFixed, the ascent method and the moon transfer id, saves, resets to defaults and reloads. It checks that each value comes back. The frame gives no sign of how many values on a tab differ from their defaults, and SixDofSurfaceShare is not part of the round trip. I want each tab label in the rendered frame to be followed by its changed-value count. After the ConvexQAlphaMax edit, the line after "ASCENT" should read "1". I trim the lines before I look it up, so indentation does not matter.

For persistence, I set SixDofSurfaceShare to 0.5 through SettingAccess.SetDouble, the same path PeKm uses. After the reset it should equal GuidanceSettingSpecs.SixDofSurfaceShare.Default, and after Universe.LoadFrom it should come back as 0.5. I take the count right after the single edit and before the other setters run. That way the expected "1" does not depend on which tab SixDofSurfaceShare or PeKm belongs to, which still needs a look.